When a named range is inserted into the middle of a workbook's names collection, formulas that refer to names at or after the insertion point keep their old indices. After the insert they point at the wrong name, so recalculated or saved formulas silently refer to a different named range. Inserting a name should leave every existing formula still pointing at the name it referred to before. This should hold at least when the book keeps formulas.

Insert sets the name's _book to this collection's book and then puts it into _list at the given index, but nothing adjusts formula tokens. A NameToken's Index looks one-based, judging by the existing removal path that compares Index - 1 against positions. Every name at position index or later moves up one slot, so tokens whose Index - 1 is at least index are now one short. The removal code nearby already walks every sheet, row and cell, reads SharedTokens for cells whose formula IsParentShared and Tokens otherwise, renumbers name tokens, and nulls Data and SharedData so the formula is re-encoded. I'll write a matching routine for the insert direction and call it just before _list.Insert, while the count still reflects the old list. Following that shared scan keeps shared formulas consistent rather than patching only plain ones.

It should return early if there is no book, if KeepFormulas is off (there are no tokens to fix then), or if index is outside 0 up to _list.Count exclusive. An append at the end shifts nothing, and an out-of-range index is left for Insert itself to reject. Cells may be null and row._cells may be null, so both need skipping. A test should add three names, write a formula that uses the second and third, insert a new name at position 1, and check that the formula still resolves to the same named ranges after saving and reloading.